The Android activity hosting the app's WebView has two problems. It always turns on remote WebView debugging, release builds included, and it never detaches its handler from the member service's registration event. Debugging should be available only in debug builds, and a destroyed activity should stop receiving events.

Right now the activity calls WebView.SetWebContentsDebuggingEnabled(true) unconditionally in its setup code. Every shipped build therefore exposes the WebView to remote inspection, which is only meant for development. Wrapping that call in a DEBUG conditional keeps it for developers and drops it from release builds. I'm choosing a compile-time check over a runtime setting because nothing else needs to toggle it.

The activity also subscribes ExecuteScript to memberService.UpdateRegistration, and nothing ever unsubscribes it. If the service outlives the activity, for example across a recreation, it keeps a reference to the dead activity. It would then call ExecuteScript against a WebView that no longer exists. Overriding OnDestroy to remove the handler before calling base fixes this. I should still confirm where the subscription is made so that subscribe and unsubscribe line up one to one. Related work elsewhere resets AppInterface.Ready when a new page starts loading. A test should check that raising UpdateRegistration after the activity is destroyed no longer reaches it.